Sharing a report PDF fails on Android 7 and later. The app hands the viewer a raw file:/// URI, which other apps refuse from that version on. Sharing should open the file in another app on current devices, including file names with spaces.

ShareFile builds its URI by putting "file:///" in front of the absolute path. A path that already starts with a slash therefore gets four slashes. Beyond that, passing any file URI to another app fails from Android 7. The fix is to ask FileProvider.GetUriForFile for a content URI, using MainActivity.Instance and an authority of PackageName plus ".fileprovider". The receiving app cannot read a content URI without permission, so the intent also needs GrantReadUriPermission next to NewTask and ClearWhenTaskReset. Patching the slash count alone would not help, because file URIs are still rejected.

The PDF opener has the same file:/// pattern, so it gets the same treatment. The provider only serves paths it is configured for, so the provider declaration and its paths configuration probably still need a look. A test should share a file under the data folder whose name has a space. It should check that the intent carries a content:// URI with the space escaped, the type "application/pdf", and the read-grant flag.